The helper that builds a script-based deployment type for a ConfigMgr application returns the wrong object. It builds the installer as an MSI installer, and it hands back the plain deployment type instead of the one titled "<app> Installer". The application should get a script-installer deployment type that carries the application description, so detection and install behave as intended.

Right now the method creates an MsiInstaller and sets RequiresElevatedRights, the enhanced detection method and silent UI on it. It configures adeploymentTypeMsi with the " Installer" title and sets the detection rule on the enhanced detection method. Then it returns adeploymentType, which only gets the bare sAppTitle and sAppDescription near the end. So callers receive the object that is titled and described but is not the one wired to the installer and detection setup. Also, an MSI installer is the wrong technology for a script/enhanced-detection deployment. I'll switch the local to ScriptInstaller, give adeploymentTypeMsi the description too, and return it. I'll also update the comment that still says Msi Installer.

I'm keeping the variable names rather than renaming them, to limit churn. I still need to check that the ScriptInstaller properties used later in the method exist with the same names; the compile will show that. A test should assert that the returned deployment type's title ends with " Installer", that its description equals sAppDescription, and that its installer is a ScriptInstaller.